StreamData evicts entries once more than two keys have been added, so a stream a caller registered earlier can quietly vanish while it is still in use. Every added stream should stay retrievable by its key instead of being silently dropped.

Right now Add hashes the key and appends that code to _list. When _list already holds more than one entry, Add first removes the oldest code from both _list and _ref ("Cache 2 object"), and only then stores the new MemoryStream. Anything looked up through the indexer after two newer adds is gone. The other likely problem is that a repeated key gets appended to _list again, so one eviction can wipe out a key that was re-added later.

My plan is to drop the eviction altogether, along with the _list field, and have Add simply store into _ref under key.GetHashCode(). Raising the limit would still lose streams, just later. Adding the same key twice now overwrites the earlier entry, the same way the assignment into _ref already does. Memory now grows without bound, so whoever owns these streams probably needs a look at cleanup. A test should add three or more keys and check that the first is still returned by the indexer.